The browser pages in the main form have no test coverage. Nothing checks that the three page browsers share one scripting bridge object, that the bundled pages they load (index.htm, sas.htm, zzz.htm) exist next to the application, or that a page cannot open a new window to a local file. Nothing checks either that Navigating handlers can cancel navigation. I want tests that pin these behaviours so a regression fails the build instead of turning up at runtime.

The form hosts several WebBrowserEvents-based controls. WebBrowserExt1, WebBrowserExt2 and WebBrowserExt3 should all carry the same TalriTra.WebExt instance in ObjectForScripting, and WebBrowserExt4 should refuse new windows aimed at local paths. The pages come from an html folder under Application.StartupPath. None of this is asserted today. I'll add a PageTests class beside MainFormTests and reuse the ResetIniFiles and StartForm helpers that the existing form tests probably already use. The test should close the form at the end, as the others do.

The awkward part is that these events normally arrive from the underlying browser, and a unit test can't fire them that way. The handlers OnNewWindow3 and OnBeforeNavigate2 are non-public instance methods, so I'll call them through reflection with a small RaiseBrowserEvent helper. The cancel flag is a ByRef last parameter. MethodInfo.Invoke writes ByRef results back into the argument array, so after the call the helper can read the last element to see whether the event was cancelled. That is simpler than adding test-only public entry points to the control.

I want the tests to pin down four things. A file:/// URL passed to OnNewWindow3 on the fourth browser comes back cancelled. All three page browsers reference the same WebExt object, checked with Assert.Same rather than only by type. The three pages exist on disk. For a bare WebBrowserEvents, a Navigating handler receives the URL and target frame and can set Cancel, which reaches the caller. The second test also checks that FeatureEnabled reads back False after it is set to False.